The Claude subscription provider tags its failures with a mix of generic transport values, such as stream parsing, provider failure, vendor agent and CLI. Callers and diagnostics therefore cannot tell reliably that an error came from the Claude CLI. Every Claude CLI failure, including a turn that ends with no result, should report the Claude CLI transport and keep its existing error code. The turn entry point should also stay wired to the conversation's streaming routine.

When a Claude turn finishes, the conversation checks for a completion. If there is none and `turn.TakeReopen()` is false, it throws an `LlmProviderException` with `LlmTransport.StreamParsing` and passes "claude_cli_agent_protocol" through a `code:` argument. Other Claude paths are moving to `LlmTransport.AnthropicClaudeCli`: the process-exit failure, the model catalog failure, the client's `Transport` property and the definition. So this throw should use the same value. The error string has to reach the exception's provider-code parameter, which the named argument should call `providerCode`. `RunTurnAsync` now forwards to `ProduceTurnAsync`. I am pointing it at `StreamAsync` instead, which is probably the conversation's turn-streaming method, and I need to confirm its signature matches.

This part of the partial class also declares `LogWrittenTurnAdopted` and `LogSummaryStarted`. Another part is dropping its own logger declarations, so I plan to remove these two here as well. First I need to check that nothing still calls them, or that they are declared in another part; otherwise the source generator or the build will complain. A test should check that a turn ending without a result throws with transport `AnthropicClaudeCli` and provider code "claude_cli_agent_protocol". A second test should check that when a reopen is pending, no exception is thrown and the null completion is returned.